The style collection code, and several files that work with it, refer to document and formatting members by short, meaningless names such as `a`, `o`, `n`, `bd`, `ai`, `al` and `aq`. Other files use different names again (for example `MainDocument`, `GetChain`, `CloneFormattingTo`) for what appear to be the same members. These references do not match the names the interfaces and classes declare, such as `IFormattingSource2.GetProperty` and `IFormattingChain.GetInheritedFormattingLayers`. As a result the code is hard to read and probably does not build. Every call site should use the declared, descriptive member names, and behaviour must not change.

Right now `StyleCollection` reaches the owning document's settings through `document.a`. It copies direct formatting in the copy constructor through `ai`, and it walks all ranges in `GetAllUsedStyles` through `bd()`. It checks whether formatting caching is on through `o` and reads the document version through `n`. The same class explicitly implements `IFormattingSource2.GetProperty<T>` and `IFormattingChain.GetInheritedFormattingLayers`, yet it calls those members as `al<T>` and `aq`. It also calls a generic `aq<object>` that stands for the chain's property lookup. Since what `StyleCollection` itself implements is `GetProperty<T>` and `GetInheritedFormattingLayers`, the single-letter calls do not line up with the interface members being implemented. That makes the code unreadable, and it probably keeps it from compiling. The same mismatch shows up in the shape-formatting code, the content control code and the shape code. There the same concepts appear under yet other spellings, such as `MainDocument`, `GetChain`, `TryGetChainValue`, `CloneFormattingTo`, `ShapeIds` and `GetFlags`.

I want one vocabulary across all of them. That means `Document` for the main document, `CopyDirectFormattingTo`, `GetAllRanges`, `CacheFormatting` and `Version`. For the chain it means `TryGetPropertyValue` and `GetInheritedFormattingLayers`, and the three-argument `GetProperty` overload for `al`. The alternative would be to keep the short names and add aliases, but that only doubles the surface and keeps the confusion. Renaming the call sites to match the declarations is the direct fix, and it needs no behavioural reasoning.

The part needing care is that `aq` currently covers two different members. The generic, eight-argument form becomes `TryGetPropertyValue<object>`, while the three-argument form returning a list of layer dictionaries becomes `GetInheritedFormattingLayers`. I have to map each call by its shape, not by a blind text replace. Likewise, in the two-argument `GetProperty<T>` the call must go to the overload with `out int level`, or it would recurse into itself. The explicit cast to `IFormattingSource2` plus the extra `out num` argument selects the right overload. The `ReferenceEquals(this.Document, this.Document.Document)` test in `GetAllUsedStyles` reads a little oddly after renaming. It compares the collection's document with the main document, so the condition is unchanged. I leave the rest of that condition exactly as it is, apart from using the descriptive property name in place of `y`.

The caching logic must come out identical. With `CacheFormatting` off, `GetFormattingLevel` returns `int.MaxValue` on a failed lookup, and `GetCachedFormattingLayers` clears `cachedLayers` and rebuilds every time. With it on, layers are rebuilt only when `cachedVersion` differs from `Version`, and `GetFormattingLevel` returns the first layer index holding the key. The shape-formatting `GetLayers` follows the same pattern, with `Update(Shape)` called before the rebuild. That ordering stays as is.

Beyond this file, the other call sites need the same treatment. The shape-format code uses `Document.Document.Theme.FormatScheme` and calls `GetFormattingLevel` in place of `ao`. Content controls use `Document.Document` in place of `MainDocument`, along with `GetInheritedFormattingLayers`, `TryGetPropertyValue` and `GetFlagsWithPrefix`. Shapes use `CopyDirectFormattingTo` and `UintIds`. Other files that still use the short or old names probably need a sweep too, and I should check the declarations to make sure each target name actually exists with the expected signature.

For tests, the first gate is that the project builds. After that I want coverage of four things. First, copying a `StyleCollection` still carries direct formatting across. Second, `GetFormattingLevel` returns `int.MaxValue` for a missing key with caching off, and the first matching layer index with caching on. Third, cached layers refresh after the document version changes. Fourth, `GetAllUsedStyles` returns the same set as before, including the conditional Hyperlink style entry.